In the shop, the bait details sheet's "Best for" and "Used for" sections list fish by their raw model names, not by their translated names. Players should see localized fish names there, as they do elsewhere. A test should pin this down.

The details builder in the shop code walks the bestFor and usedFor collections and builds an ItemParameterGUI entry for each fish straight from fish.XmlModel.Name. That value is probably a localization key or an untranslated name. So the sheet shows whatever string the model holds, while the surrounding labels such as "Best for:" are probably translated already. The fix is to pass each fish name through Localization.Translate before building the entry. I do this in both loops, because the same omission sits in each. I keep the translation at display time rather than changing the model data, since other code probably depends on the raw name as an identifier.

For coverage, I extend the existing shop test. It opens the Baits tab and clicks the Worms item. Then it asserts that the sheet reads "Best for:|Perch|Used for:|Bream", which shows that translated fish names appear in the expected order. Next it closes the sheet through iGUIButton and goes on with the existing purchases. That way the coin and inventory assertions still hold.